When a compound is highlighted in the compare viewer's compound table, the chromatogram pane shows only the sample's EIC for it. The reference's chromatogram for that compound never appears, so the user cannot see the two runs side by side, which is the whole point of a compare view. For a compound found in both analyses, the wanted result is to show both the sample's and the reference's chromatograms. By default each gets its own pane, with an option to overlay them in one pane. A mirror-style view should overlay them too, without flipping the sample downwards.

Today the compare viewer's chromatogram wrapper builds a plain ChromatogramUIUpdateDisplay. The existing test clicks the compound in row 2, which is only in the sample, with the type box on EIC. It then checks that pane [0,0] holds exactly one series with points. That is all the current viewer does: one sample EIC and nothing for the reference. The reference's data of a differential compound is filed under the background analysis, and the category enum currently declares BackgroundAnalysis and ReferencePeakSpectrumGroup as distinct members. So when the viewer reads under the name it uses for the reference, TIC, it finds nothing there.

My plan has two parts. First, in the category enum, I make BackgroundAnalysis and ReferencePeakSpectrumGroup aliases of Temporary, alongside TIC, so the reference's extraction and the viewer's lookup meet. I also make SamplePeakSpectrumGroup an alias of SampleAnalysis, as XIC already is. Second, I swap the wrapper's factory to a new QualComparePlotControl deriving from ChromatogramUIUpdateDisplay. Its PlotMode property maps List to the List pane mode and everything else to Overlaid, so mirror mode overlays rather than drawing the sample inverted. I could keep the stock display and just set its PaneMode, but a dedicated control gives the compare window one place to own this mode. It also implements IQualComparePlotControl for whatever queries it.

There are two edge cases. A compound present in only one analysis should still yield a single chromatogram, so the old row-2 click would now prove nothing about the reference. Also, the plot can contain panes with null or empty PlotData, so the test should not assume a fixed pane index. I still need to look at whether other readers of BackgroundAnalysis or the peak-spectrum groups rely on them being distinct values. Aliasing them onto Temporary merges them with preview spectra and probably affects any switch or dictionary keyed on those values.

The test gets renamed to say it covers sample and reference chromatograms. It clicks row 1, a compound in both analyses, with EIC selected. It collects the panes that have PlotData with at least one series, and asserts there are exactly two. Each of them must hold one series with a nonzero point count. It should still assert that no dialogs pop up during show, type selection or the click. This pins down the default list mode: one pane each for the reference and the sample.